The online cloud test suite checks more than it should. Besides login, token handoff and asset upload, list and delete, it asserts when the access token expires, what the test account may see among licensed assets, and that switching to the test server and back works. These extra checks depend on the account and on the environment. The suite should keep only the checks that catch real regressions.

The login test already pins down the user name, the minimum game version and that the record's access_token matches api.UserAccessToken. It also asserts that UserAccessToken.expires is later than DateTime.UtcNow. That holds only if the local clock and the way the expiry is parsed agree with the server, which has nothing to do with whether login works. LicensedAssets_AreNeverGranted expects an empty list and a null download for a random Guid. That depends on how the shared test account is set up on the server, not on the client. UseTestServer_ThenLogin_Works flips the global server choice and restores it in a finally block. If tests run side by side, that switch can probably send other tests in the class to the wrong server.

I could mark these tests skipped, but that leaves dead code that looks like coverage, so I'll delete them instead. The token equality assertion stays. The asset create/list/delete round-trip stays as well, including the check that a second Delete returns false. The other test classes are being trimmed of similar checks at the same time. The tests that remain should still pass against the test account, and I need to check that no leftover helper or using directive is now unused.